Releasing a movement key (A, W, D or S) while the camera is in a dialogue leaves the player moving once the dialogue ends. Holding Space or F also swallows later input such as mouse clicks. Movement should stop once keys are up, and held camera keys should not block other input.

The key-status block clears each direction bit in m_nKeyStatus only on Input.GetKeyUp. That event lasts one frame. If the release happens on a frame when this block is skipped, probably while the camera is chatting, the bit stays set for good and the joystick keeps reporting a drag move. Catching the release edge more carefully would not help, because the edge is already gone. Clearing the bit whenever !Input.GetKey holds for that key fixes the state, since it is checked again every frame the block runs. Setting still happens on key down, so a key that is held keeps its bit.

Further down, Space and F call StartAutoPathingCamera and StopAutoPathingCamera and then return. While either key is held, the mouse-up handling after them never runs. I'll drop those returns so the later checks still run in the same frame. A test should hold D, enter chat, release D, leave chat, and check that IsOnDragMove is false.